The DATEV datasource leaves out data and can fail on ordinary SDD exports. When an institution has more than one "other" number, only the first reaches OtherLabel1/OtherValue1, and OtherLabel2/OtherValue2 always come out empty. A KontaktDetail entry that has no Kontakt element, just an ID and a Status, probably breaks the contact import. Such entries should be skipped without disturbing the other records, and an institution's second other number should be delivered as well.

Where the institution line is built, the code fills the first other label and value from institution.Others[0] but writes two fixed empty strings for the second pair, even when Others has a second entry. The fix is to read Others[1] the same way, guarded by Others.Count > 1 and falling back to "" when Label or Value is null. On the contact side, RetrieveContacts passes every KontaktDetail descendant to ParseContacts. A detail with no Kontakt child probably makes ParseContacts fail. I would rather filter those elements out in RetrieveContacts than teach ParseContacts to return a placeholder. A placeholder would then need null handling in every consumer. A bare entry has nothing to show, so dropping it is the honest result.

In the host-run test I add a KontaktDetail with Id(5) and Status "1" and no Kontakt child to the SDD contacts. The run should then finish, and the records the test already indexes should keep their values: index 1 stays the company, index 2 stays the contact with only a short name, and index 3 stays the Finanzamt. For the Finanzamt record, OtherLabel2 and OtherValue2 should now be "Nr2" and "4712". The institution fixture probably already carries that second entry, since the old test expected the pair to be empty, but it still needs a check. The first pair and the other fields keep their current expected values.